In the report viewer, the zoom drop-down is not refreshed when the document's page count changes in non-flowing mode. The two-page view choice can stay offered for a one-page document, or stay missing once the document grows to several pages. The list should track the page count.

In the zoom update method, the list in `_elementZoom` is rebuilt only when the flowing state and the presence of `ViewMode.FitWidth` disagree. When the viewer is flowing, the list becomes `FixedZooms` alone. When it is not flowing, the list is rebuilt with `FitWidth` first, and probably with `TwoPages` only when there is more than one page. Once `FitWidth` is in the list, later page-count changes never trigger a rebuild, so the `TwoPages` entry can go stale.

I'll widen the non-flowing condition so it also rebuilds when `_elementZoom.Items.Contains(ViewMode.TwoPages)` differs from `Viewer.PageCount > 1`. This reuses the existing rebuild path instead of inserting or removing one item by hand, so the order of the list stays consistent. I still need to check that this method actually runs when the page count changes, for example on document load or pagination progress. If it doesn't, a call has to be wired in there. A test should load a one-page document and then a multi-page one, and check that `TwoPages` appears. It should also check the reverse, and that flowing mode is unaffected.